On machines without the DORRINEX setup registry entry (the ZMIS destination under the WOW6432Node DORRINEX Setup\Destinations key), the DataCube parameter code crashes with a NullReferenceException. This happens while folders are prepared and again while a profile is loaded. A missing installation path should count as "no application directory" so the rest of the work can still run, the same as the ADDISON variants.

Both places in this class read the DORRINEX ZMIS value with Registry.GetValue and call ToString on the result straight away. I pass "" as the default, but that only covers a missing value name. When the key itself does not exist, GetValue returns null, and ToString throws. In the first method the read sits inside a try, so the throw probably drops the whole method into its catch before Path_Profilordner and Path_Dorrinex_Daten are even built. In Profil_Load no try is visible around the read, so the exception escapes to the caller. I could wrap each call in try/catch, but the default-argument overload cannot protect against a null key. The smallest consistent fix is a null-conditional ToString that falls back to string.Empty. The ADDISON counterparts are getting a null-conditional ToString as well, so all of them will behave alike.

There is one edge case. With an empty APP_Key_AppDir, Path.Combine in Profil_Load yields the relative path "Daten" rather than throwing. Whatever reads from Path_Dorrinex_Daten then checks a path relative to the working directory, and I still need to look at how it handles a missing file there. A test should remove or redirect the DORRINEX Destinations key and assert two things: neither method throws, and Profil_Load then probably hands back the faktoren it was given rather than crashing.